Cancelling the OAuth browser login does not stop it. The caller's cancellation token only affects whether the wait begins, so the HttpListener keeps waiting for a redirect that may never arrive. Cancelling should end the wait promptly and report it as a cancellation.

Right now the loopback wait is `Task.Run(() => listener.GetContextAsync(), cancellationToken)`. The token is only checked before the delegate starts running. Once `GetContextAsync` is pending, cancelling does nothing. The awaited task stays tied to the listener, so if the user closes the browser or gives up, the login call hangs and the listener stays bound. HttpListener has no overload of `GetContextAsync` that takes a token. The only way to interrupt it is to close the listener from outside.

I'll register a callback on the token that calls `listener.Close()` and await `GetContextAsync` directly, with no `Task.Run`. Closing makes the pending call fault with some listener or disposal exception, and I'd rather not depend on its exact type. So I'll catch any exception, but only when `cancellationToken.IsCancellationRequested`, and rethrow it as `OperationCanceledException` with the token. Failures that aren't cancellations still propagate unchanged. The registration is disposed once the context arrives, so a later cancel won't close a listener still in use. The rest of the method, and how it handles the listener afterwards, is probably fine but deserves a quick look. A test should start a login, cancel the token, and assert that an `OperationCanceledException` is raised promptly.